Durations across the mod are written as raw tick counts and bare day figures. Examples are 180000 for a three-day victory check, silence durations multiplied by 60000, and a submission debt of 8 days that appears both where debt is added and as the overlay bar's ceiling. These are hard to read and easy to let drift apart. Express durations in day units and keep the debt figure defined once, so that changing it stays consistent everywhere.

Today the victory check is scheduled at TicksGame + 180000. The King-accepts and Void-accepts handlers compute SilenceEndTick and VoidEventTick as days multiplied by 60000. This file already uses GenDate.TicksPerDay for the silence end, so the codebase is inconsistent. Writing 3 * GenDate.TicksPerDay and days * GenDate.TicksPerDay keeps the same values but says what they mean. The other handlers need the same treatment. The comments that quote 180000 and 60000 as worked examples can stay, since they still describe the result.

The 8-day submission debt is the more fragile case. It is added in one place, and the debt bar divides by a separate local `ceiling = 8f` whose comment says it must match one submission. If someone tunes one and not the other, the bar silently misreports. I'm moving the value into a shared constant on CrimsonKingSettings_Const and using it both where debt is added and in the Mathf.Clamp01 divisor. That makes the coupling structural. I'm keeping it a constant rather than a user setting, because the behaviour isn't meant to change. A test should confirm that one submission fills the bar exactly, that stacked debt still clamps to full, and that the victory and silence ticks are unchanged.